The external print program receives the document number wrapped in quotes, for example "1001" 2 "Office A" 2. It should receive the bare number, 1001 2 "Office A" 2, so that it reads the document number as the caller intends.

Today ExternalApplication builds the argument string for the external executable at m_filePath in a fixed order. The document number comes first, taken from InvoiceNo or ReceiptNo in OperationHeader's first row. OperType follows, then the printer and the copy count. The document number is wrapped in ControlChars.Quote, just like the printer. The process is started without waiting. The receiving program probably expects the number as a plain token, and the quoted form probably makes it misread or reject the value. OperType is already passed unquoted, so the simplest fix is to pass docNO the same way and keep the quotes only on the printer name, which can hold spaces.

The catch is that an unquoted value containing a space would split into two arguments and shift every later position. I need to update the comment so it says the first two values must not contain spaces. Whether real InvoiceNo and ReceiptNo values can ever hold spaces still needs a look. A test should pin down the exact Arguments string for docNO 1001, OperType 2, printer Office A and copies 2, which is 1001 2 "Office A" 2. It should check both the InvoiceNo and the ReceiptNo branches.